The pivot column limit handling stores the column cap in a local with the vague name `num`, and its comments speak loosely of "num pivot columns". Rename the local so it plainly says what it holds and align the comments with it. Behaviour must not change.

The method reads the child operand's rows from `dataStorage` and takes `pivotColumnLimitOperator.NumOfColumns` into a local named `num`. It passes the parent data straight through when `parentData.Count` is below that value. Otherwise it calls `CalculateKeepRecords` with that same value, and it passes the data through again if the resulting `keepColumnValues.Count` is below it. The name `num` hides that this is the column cap, so I rename it `numOfColumns` to match the operator property. I update every use: the two comparisons, the argument to `CalculateKeepRecords`, and the two identical comments. A matching cleanup renames an unclear boolean elsewhere.

This is a pure rename, so both strict less-than comparisons stay exactly as they are, and so does the early return that assigns `parentData`. The local is not visible outside the method, so no other code depends on its name. A test should pin down that behaviour is unchanged. When there are fewer rows than `NumOfColumns`, the output should equal the parent data. The same should hold when fewer distinct keep values than that come back.